Duplicating Tasks is too limited. Today Duplicate... works on the single current Task through Ctrl+D, and the copy always stays in the source folder. Users want to select several Tasks, right-click one of them, pick Duplicate... from the popup menu and get one copy per selected Task. The dialog should still let them pick which fields to copy. It should also let them choose the folder the copies go into. Fields that are not copied should take their defaults (for example Active). Afterwards all new copies should be selected. A Task has no tree, so no target-parent choice should appear.

The current test for CC4 puts the current cell on the first row's column 0 and presses Ctrl+D. It records the field list offered by the dialog, which is "Name, Date, Folder", and toggles the Date check. After OK it waits for four rows and exactly one selected row, then expects "TSK4 Prepare the report  General". So the copy keeps the source folder and Date is left empty. That only covers one Task, the keyboard shortcut, and no folder choice. The feature now has to handle a multi-selection from the popup menu and let the user choose a destination folder. The test must drive that path, and the product code behind it probably changes alongside. That code needs a Folder editor and a TargetParent editor in the dialog, a Duplicate... item in the grid's ContextMenuStrip, and one copy per selected row.

To reproduce the user's gesture I set the current cell on row 0 and also select row 1. Then I fire a right mouse-down on row 1's Code cell. I raise it by invoking the protected OnMouseDown through reflection, inside a BeginInvoke, so the stage loop is not blocked. This matters because a right click on a row that is already selected must keep both rows selected. Calling the menu item directly would skip exactly the selection handling I want to check. I locate the cell with a small ColumnIndex helper that finds the visible column by header text. Column 0 is probably not guaranteed to be the visible Code column, so a fixed index is fragile.

Next I show the ContextMenuStrip so its opening logic runs and sets each item's Enabled and Available. Then I find the Duplicate... item that is both enabled and available, close the menu, and PerformClick it through window.BeginInvoke. The dialog is modal, so clicking it synchronously would stall the stepping loop. Checking Enabled and Available pins down that the item is really offered for a two-row selection, not just present.

The dialog may fill the Folder combo after it appears, probably asynchronously. So I wait until the field grid exists and that combo has items before recording anything. I record the field list, which should still be "Name, Date, Folder". I also record the folder names together with TargetParent's Visible flag and expect "General, Projects, Meetings, Old projects | False". That pins both the folder offer and the absence of a tree parent choice for Tasks. Then I select Meetings by matching each item's string form, and toggle Date exactly as before.

After OK I wait for the dialog to end, five rows, and two selected rows. For each selected row, ordered by index, I record Code, Name, Date, Folder and Active. The expected result is "TSK4 Prepare the report  Meetings True, TSK5 Review the budget  Meetings True". This shows that both copies get fresh codes in sequence and keep their names. Date is toggled off and is therefore empty. The chosen folder overrides the source folder. Active, which is not among the offered fields, takes its default of True.

The edge cases are worth naming. Selection order versus index order could vary, so I sort by row index before joining. The folder combo can be empty briefly, which is why the wait is there. The context menu could be built lazily, which is why I show it before reading items. The comment on the test gets rewritten to describe the popup-menu path, the two selected Tasks, the folder offer and the defaults. The new reflection use requires System.Reflection.